Printing a WZ document fails when it has no contractor, no user, no warehouse release row or no supplier invoice number. Those are legitimate states, and such documents should still print, with the missing fields left empty and the receiver id shown as 0.

The WZ print data loader reads the document through outer joins to the contractor, user and warehouse-release tables. It uses typed reads throughout: GetInt for kontr_id and GetString for nazwa, kod, miejscowosc, nip, skrot, trasa_kod, NAZWISKO_IMIE, nr_fakt_dostawcy and NR_DOK_POWIAZANEGO. When a join finds no row, or an optional column of the document is null, those reads throw, so nothing prints. I could require the joined rows to exist, but these documents are valid as they are. So I read the optional columns untyped with GetValue(...).ToString(), which turns null into an empty string. kontr_id needs an IsDBNull check that falls back to 0. Required fields such as numer and the dates keep their typed reads. The comment above this block also has to change, because it currently says typed reads rely on the joined rows being present.

The test adds a case to the existing WZ test. It nulls kontr_id, uzyt_id, nr_fakt_dostawcy, nr_dok_powiazanego and trasa_odbior on the document, deletes its magazyn_wydanie row, and reprints. It then checks that Numer is still "WZ CPM", that BarCode, Route and Receiver.Name come out empty, and that Receiver.Id is 0.